A save0 that is cut short, whether the decrypted data ends partway through or the encrypted file itself is truncated, makes loading fail with an exception instead of falling back to a fresh profile. A damaged or partly written save should behave like other unreadable saves: the player gets the default gold and machines, not a broken load.

Right now Load decrypts save0, copies the header bytes from offset 1 with Array.Copy, and builds a BinaryReader only if the header matches. LoadStream's failure is handled only when it returns false. A truncated file can probably make Decrypt throw, and short plaintext makes Array.Copy throw. Data that ends right after the gold leaves LoadStream reading past the end of the stream, which probably raises an EndOfStreamException instead of returning false. None of these reach the bLoadFail path that, per the existing comment, reinitialises and recreates the file.

I could check lengths before each read, but truncation can happen at any field, so catching exceptions is more robust. I'll wrap the decrypt and header check so any failure leaves br null, and wrap LoadStream. Because LoadStream may already have written fields such as gold before it throws, the catch has to call Init and ItemManager.Instance.InitDefaultShopList before setting bLoadFail. The test should write a header, a version of 1 and gold of 5000, then stop. After Load it should expect gold of 300 and a MachineCount of 2, proving the partial gold did not stick. It should then cut the encrypted file to about half its length and expect MachineCount to be 2 again.